Dozer's melee targeting checks creep type against a different value than the rest of the rigs and effects, which now treat walking creeps as `MovingCreep`. Because of this, Dozer may fail to recognise moving creeps, or fail to compile against the creep type enum. Dozer should pick and follow melee positions for moving creeps the same way the other units do.

In three places `RigDozer2D` asks whether a creep is `CreepAI2DBase.CreepType.SimpleCreep`. If it is, Dozer uses the creep's transform position as its target. These places are the melee position choice near the creep-in-range check, the enemy position helper, and the per-tick position update for `lockedTargetMelee`. The other units and effects (Rei, Hawkeye, Urana, Thraxis, the nitro field, TeamManager2D) are being moved to a single `MovingCreep` value, away from assorted names like `WALKING`, `SoldierCreep` and `NormalCreep`. Dozer's `SimpleCreep` check probably no longer matches walking creeps. The else branches, which likely use a fixed ground position as Rei does, still need a look.

The fix is to compare against `MovingCreep` in all three spots, so that target selection and tracking agree. The branch logic itself stays as it is. I should also search for other leftover `SimpleCreep` references. A test should confirm two things. First, Dozer chasing a moving creep uses its live transform position, both when it first engages and while the target stays locked. Second, non-moving creeps do not take that path.